Two things in the player controller misbehave. When the aim ray stops hitting anything, the crosshair keeps the colour from its last hit. After aiming at an enemy and then at empty sky, it stays in the "enemy" colour. During a reload the gun is lowered and then raised again, but it does not return to where it started. It ends up higher than its pre-reload spot. The crosshair should return to its normal colour whenever nothing is under the aim. After a reload the gun should come back to exactly the position it had before.

In Update, the aim raycast recolours the crosshair only inside the hit branch. If a collider with an enemy tag is hit, it sets the highlight colour. Any other hit restores oldColorCrossHair. There is no else branch, so a miss leaves the colour unchanged. The existing comment already says as much. Aiming from an enemy into open space therefore leaves the enemy highlight on screen. I'll add a miss branch that restores oldColorCrossHair, the same reset the non-enemy hit already uses. I'll also trim the comment so it no longer describes the stale-colour behaviour.

The reload drift has two causes. oldPosition is declared as a Transform and is assigned the gun's transform itself. It is a live reference, so when the gun is moved back after the wait, oldPosition.position is wherever iTween has moved it to, not where it was. The return MoveTo then adds 0.5f to y on top of that. The fix is to store a Vector3 copy of transform.position at the start of the reload and move back to exactly that value, with no offset. Keeping the Transform and undoing the offset arithmetically would still read a moving target, so a value snapshot is the right shape.

Edge cases remain. The gun is looked up again by tag on the way back, and I'm assuming it is the same object; if the weapon changes mid-reload, that still deserves a look. Because oldPosition holds a world position, a gun parented to a moving camera would return to where it stood in the world at reload start. The old live reference also read a world position, though the current one rather than the one at reload start, so world-space targeting isn't new. I should check for other uses of oldPosition that expect a Transform, since the type change will break them at compile time.

Tests should pin three things. The crosshair colour must equal the original colour after an enemy hit followed by a miss. A non-enemy hit must still restore it. After a full reload, with the waits run out, the gun's position must equal its pre-reload position within a small tolerance.